The ClassBD tests build their data folder in the system temp directory under a new GUID-named folder on every run. These folders pile up and are hard to find when a test fails. I want the generated data to live next to the test binaries in a fixed, predictable place, starting clean on each run. Separately, the background timer that closes stray message windows sometimes fails on forms whose handle does not exist yet, and it should stop doing that.

DatosNuevos currently combines Path.GetTempPath() with "datos-" plus a fresh GUID, sets it as SystemDrive and runs scripts/datos through bash. Nothing removes these folders, so every run leaves one more in temp, and their names cannot be predicted, which makes inspecting the output awkward. I'll use a fixed "datos" folder under AppDomain.CurrentDomain.BaseDirectory. Because the name is fixed, leftovers from the last run would affect the script, so I delete the folder recursively when it exists before the script starts. That keeps the "empty SystemDrive" promise, and the summary comment should now say the folder sits beside the tests. A fixed path means two test processes running at once from the same output directory would collide. That is probably acceptable for this suite, but I should check it.

The cierraMensajes timer goes through Application.OpenForms every 500 ms and calls BeginInvoke on each form. BeginInvoke throws when the form's handle is not created yet, and that can happen while a form is still being built. Checking IsHandleCreated first skips such forms for now, and the next tick catches them. A test should confirm that DatosNuevos gives back an empty, freshly populated folder even when an old one was there.